State-graph marking is spread over several attribute names and namespaces (StateGraphType, StateGraphNode, CoreState, GeneratedState and others). Types such as BotwoonWallMutationDefinitions should compile against one consistent marking, so every state-graph type is handled the same way and stale imports stop breaking the build.

Right now BotwoonWallMutationDefinitions imports SuperMetroid.Core.StateGraph and is a plain, non-partial static class holding definitions such as Block at (15, 4). I am folding the old attribute variants into a single StateGraph/StateGraphCatalog pair and retiring the separate marker namespaces. Once SuperMetroid.Core.StateGraph goes away, this using would stop the build. The wall class also needs to be partial. My guess is that the generator adds members through a partial counterpart and rejects or skips non-partial declarations. That is why the Ridley definition classes, BotwoonShades and others become partial in the same sweep.

I could keep the old namespaces alive as shims that forward the old attribute names. That would leave the duplication I am trying to remove, so I am updating each declaration instead. The wall's behaviour should not change: Block and the mutation definitions stay as they are. I still need to check whether this class carries an attribute that needs renaming.

A build is the main check. It should confirm that the generator accepts the class. Existing wall-clearing tests should pass unchanged.